The hang-target mover decides whether a target is one of the two larger body sizes by comparing `_TargetRoot._Live.Size` against the bare numbers 2 and 3. This check appears in several coroutines and in other partial files of the same class. It controls whether the long scream voice plays, and whether a follow-up head hit with that voice fires. Readers have to guess what 2 and 3 mean, and a change to the size numbering could silently break these branches. The size checks should read by size name, and game behaviour must stay exactly the same.

In this file, four coroutine sections test `_TargetRoot._Live.Size == 2 || _TargetRoot._Live.Size == 3`. Two of them wait 0.2 seconds and then call `_Sound.PlayVoice` with `HY21_てちゃああああああああ` at 1.5f. The other two wait 0.1 seconds and then call `_Ghost.AttackJS("head", ...)` with the player's up vector times 5.0f and that same voice. The logic is fine. The problem is that the numbers carry meaning only by convention, and the identical comparison is repeated across many partial files of `js5HangTargetMover`. These include `ScreamVoice()`, the dialog and ending pickers, and the `MyName` assignments.

I'll replace each literal with the named sizes `js5LiveMgr.TargetSize.L` and `js5LiveMgr.TargetSize.XL`. These must correspond to 2 and 3, or every branch changes behaviour. I also need to confirm how they compare against `Size`. Other files still compare `Size == 1`, which probably means `Size` stays an integer and these names are integer constants, but I should check before relying on it.

I could instead route these checks through a single "is large" helper, since `ScreamVoice()` already centralises one of them. But that would restructure many call sites across files. A one-for-one substitution keeps the change mechanical and easy to review, and a helper can come later.

The same replacement has to cover every partial file of the class, including the `else if` chains that pick dialog or endings for sizes 2 and 3 separately. Any literal 2 or 3 left behind would make the code inconsistent. The remaining `Size == 1` checks and the fallback branches are left as they are.

A test should pin down three things. Targets of size 2 and 3 still get the HY21 voice and the extra head `AttackJS` call. Other sizes do not. The size-specific dialog arrays are still chosen for the right sizes.